On Unix, setting a file's attributes with the read-only flag on while also asking for it to be writable leaves the user-write permission bit set. The file then reports read-only yet still writable. A read-only file should not keep user write permission.

On Unix the method builds its permission bits from the entry's current FileAccessPermissions, minus UserRead and UserWrite. It adds UserRead back when the requested rights include ReadData. It adds UserWrite back when they include WriteData. The file's ReadOnly attribute is never consulted. So a SetFileAttributes call with isReadOnly true and isWritable true produces a file whose IsReadOnly is true while IsWritable is also true. The fix is to grant UserWrite only when WriteData is requested and File.GetAttributes(filePath) does not carry FileAttributes.ReadOnly. I probably need to confirm that the read-only attribute is applied before this permission step runs. If it is applied after, the check reads the old state. I also have to check whether Mono maps ReadOnly onto the write bit, since that could interact with this check.

The existing attributes test should pass isWritable true together with isReadOnly true and expect IsWritable to be false. It should then clear isReadOnly with isWritable still true and expect IsWritable to be true again. That second step shows the write bit is restored once read-only is cleared, not lost for good. It does not show the ReadData handling still works as before.